The workaround for Mono leaving a closed, ownerless ToolStripDropDown as Application's keyboard capture sits in one test's cleanup. Other tests that open windows can hit the same stale capture, and their next window's first input then throws. The reset should happen for every such window, not only in this test.

Right now this test's cleanup lambda disposes every top-level control and then uses reflection to set the non-public static Application.KeyboardCapture to null. That covers Mono's ToolStripDropDown.Close, which leaves a drop-down with no owner item as the keyboard's owner. Once that drop-down is disposed, the next window's input goes to it and throws. Only this test gets the fix, even though the fault belongs to the shared window-running helper. The helper calls Application.Run(form) and then unhooks onError and disposes the timer.

So I'm moving the reset into that helper, right after Application.Run returns and before the handler is unhooked. Every run then clears the capture. This test's cleanup goes back to just disposing topLevel, and the System.Reflection using goes away. One test should still open a drop-down, close it without clicking an item, and then drive a second window, so that the second window's first input doesn't throw.